The range values used across the task panels and game managers are read through inconsistent member names. One place asks a range for its minimum and maximum one way, another uses a differently spelled pair, and drawing a random value inside a range has yet another name. Anyone writing or reading gameplay code has to remember which spelling each range type uses. I want every range to expose its lower bound, upper bound and a random value through one shared set of names. Gameplay must stay the same: same bounds, same random draws, same serialized inspector values.

In the gauge panel code, each gauge's starting values come from serialized ranges, each drawn with GetRandom(): startGaugeValue, gaugeSpeedDecrease, goalPos, goalWidth and the two animation speeds. The direction-change delays are drawn the same way, both at setup and again in Update whenever a change is due, and inGoalsDuration is drawn on every reset. The bounds of goalLimits and goalWidth are read as MinValue and MaxValue. They feed the strict IsInGoal check, the clamps on currentGoalPos before and after the Perlin noise, the width clamp, the distance-to-goal falloff and the PingPong mapping. Elsewhere, the arcade duck panel reads targetHitCount.Min and .Max, and the mutant-ducks manager reads startingDifficulty.min. So the same idea has at least three spellings.

The cause is probably that the ranges grew separately, or that one range type was renamed in some places and not others. I want one vocabulary. The lower bound becomes RangeStart, the upper bound becomes RangeEnd, and a random draw becomes Value. Every call site then reads the same way. I am renaming the call sites to the shared members rather than adding aliases that keep the old names alive. Aliases would leave two spellings in circulation, and the inconsistency would come back.

Value needs the most care. It replaces GetRandom(), so it has to return a fresh draw on every read and must not cache anything. The Update paths rely on that. Each time changePosDirectionDelay or changeWidthDirectionDelay is read, the next direction change should be scheduled after a new, irregular delay. If Value returned a stored number, the intervals would become fixed and the animation would look mechanical. The same applies to durationToStayInGoal, which should change between resets. I will confirm the draw is inclusive of both ends just as GetRandom was, so the distributions do not shift.

The bound renames must not change any comparison. IsInGoal keeps both bounds strict, so a gauge fill exactly on RangeStart or RangeEnd still counts as outside the goal. The Max/Min clamp order stays as it is, and the two-branch clamp after the noise still caps at the upper limit first. PingPong still lerps between the two limits in the same direction on each side of 0.5. In the duck panel, the hit target is still Random.Range over the two bounds, rounded. In the mutant-ducks manager, every reset of currentDifficultyLevel still uses the lower bound.

The main risk outside the call sites is serialized data. If the range type's underlying fields are renamed, values set in the inspector on prefabs and scenes could silently reset. That needs a look in the range type itself, using FormerlySerializedAs or keeping the stored field names. The other files that use ranges must be swept as well, because any remaining old spelling will fail to compile.

A test should pin down that Value always stays within RangeStart and RangeEnd, and that repeated reads produce differing values for a non-degenerate range. It should check that a range with equal ends returns that value. It should check that IsInGoal is false when the fill sits exactly on either goalLimits bound and true just inside. Finally, it should check that a serialized range keeps its inspector values after the rename.